The dispatch code that walks the registered extension lists for the response object's accessors (overlay list, document type list, preview format list, language list, company id and result list) is hard to read. Each branch copies the instance, the return value and the position stack into throwaway locals with unclear suffixed names, then calls the extension through those copies. Reviewers have to check that every copy is just an alias before trusting the logic. I want these six branches to read plainly, with behaviour exactly as it is now: same extension order, same re-entry handling, same returned values.

Each of the six helpers checks whether `index` is still below the count of its extension list. If it is, it takes the delegate at that position and stores `_this` and `return_` in locals such as `a_this_cx` or `a_return_db`. It also binds `loopIndexStack` to a local named `stack`. It then pops the top of the stack, pushes `index + 1`, and returns the delegate's result called with the copied arguments. The comments explain the reason for the pop and push: when an extension calls back into the chain, the helper resumes after it instead of running it again.

None of those locals does anything. `stack` is another reference to the same `Stack<int>` object, so popping and pushing through it is the same as doing it on `loopIndexStack`. The argument copies are assigned once, never changed, and passed by value. `_this` is a `LACCRMReportExecuteResponse` reference. `return_` is an `Array` in five helpers and a `string` in the CompanyId helper. Passing the parameters directly hands the delegate the same values. The cost is only readability. The `_cx` to `_dc` suffixes look meaningful but are not, and a reader has to confirm six times that nothing mutates the copies between the assignment and the call.

I'll rename the delegate local from `d` to `method`, operate on `loopIndexStack` directly, and call `method(_this, return_)`. I'm keeping the pop and push before the call, not moving them or folding them into something else. That ordering is the whole reason re-entry works, and the comments in each branch describe it. Pulling the six near-identical blocks into one generic helper is tempting, since the code clearly repeats itself. However, each block uses its own delegate type and list, and the CompanyId variant has a different return type. A shared helper would add generics or casts that make the code harder to read, not easier, which works against the point of this change. I'm also leaving the existing comments and the `#pragma warning restore 252` lines where they are. Their placement after the return looks odd, but it has no bearing on this cleanup.

On edge cases: if the stack's top does not match `index`, the behaviour stays the same, because the same pop and push run on the same object. When `index` equals the count, the else branch runs and is untouched. A delegate that throws still leaves the stack advanced, exactly as before. The `string` return of the CompanyId helper gets no special handling, and the call compiles the same way against `CompanyIdDelegate`.

The change is confined to these six branches in this file. Nothing outside it should depend on the local names being removed, because they are scoped to the branch blocks. I'll still rebuild to confirm that dropping `stack` and the `a_*` names leaves no shadowing or unused-variable warnings behind, since the pragma lines suggest the file is sensitive to warnings.

A test should register at least three extensions on one of these lists, for example OverlayList and CompanyId, with each extension calling back into the chain. It should assert that they run once each, in registration order, and that the value from the first extension reaches the caller unmodified. A second case should have an extension that does not call back, and check that the later extensions and the base implementation are skipped. Running the same checks before and after the edit shows the refactor is behaviour-neutral.